When a test waits for a child process to exit, the exit code can come back before the process's output has finished arriving, so assertions on the output sometimes miss its last lines. Waiting for exit should also wait for that output to drain.

Right now WaitExit calls p.WaitForExit with a timeout, ignores the result, and returns p.ExitCode if p.HasExited, else -1. In .NET, the timed overload of WaitForExit can return as soon as the process ends, before the asynchronous stdout and stderr readers have delivered their final lines. The Output the helper gathers is probably filled by those readers, so a test that checks Output right after WaitExit can see it cut short.

My fix keeps the timed wait and uses its result: on false I return -1 at once. On true I call the parameterless WaitForExit, which blocks until the redirected streams reach end of file, and then I return ExitCode. The timeout still bounds the process itself, and the second wait should be short. A grandchild that keeps the pipes open could stall it, which I accept here. Dispose stays as it is. A test should run a process that prints a line just before exiting, call WaitExit, and assert that line is in Output.